The team-battle (Tieu Doi Chien) ranking popup no longer fits the rest of the client. It still reads leaderboard data through old field names, switches on a ranking state the current ranking enum probably no longer has, hides itself through a UI manager member, hooks expand and collapse animations on its scroller, and reloads a gift JSON file for every cell. The popup should build against the current leaderboard message and ranking states, close like any other popup, and show its rows. Until then the ranking screen cannot be built or opened.

Right now the popup starts by registering onExpand and onCollapse handlers on its scroller. Each one resets the cell root scale, casts the cell to RecyclableScrollerCell, fills in a default animHelper and runs AnimShow or AnimHide. Close calls _uiManager.TieuDoiChienUi.Hide(). Show() defaults to RankingState.TIEU_DOI_CHIEN_BXH_TUAN. SetupDataRank reads leaderBoardPB.RankType and leaderBoardPB.RankPB. LoadScrollView starts the ShowDataBxh coroutine, which only works if the GameObject is active. GetGiff loads and parses "MaskUI/GameData/TieuDoiChien_GiftBXH" each time a cell is built, runs int.Parse on every GiftPhoBan, and the last matching row wins.

The cause is drift against shared types. The sibling ranking popups are moving the same way. They read typeRank (cast to RankingState), listRanks and timeCalRank from LeaderBoardPB, and they use states like TOP_TIEU_DOI_CHIEN, ThapVoCuc and TOP_DAMGE_ANDROID_19. ThapVoTanPhanThuongNgay drops the same expand and collapse block and closes with base.Close(). ThapVoTanThongTin stops reading its gift table because UiManager holds no reward table for that battle. So this file has to follow: read the new fields, use the new state, and stop reaching into a UI manager member for hiding. The scroller hooks probably also no longer exist on the scroller type, but I should confirm that instead of assuming it.

I am removing the animation handlers rather than porting them. They only ran a show or hide tween and reset the scale, and ThapVoTanPhanThuongNgay drops the same block. That keeps all the ranking tabs consistent. Close becomes base.Close(), so PopupBase owns hiding and this tab no longer knows about its parent UI. For LoadScrollView, I call _scroller.ReloadData(0f) directly instead of going through the coroutine. BossTgAdrXh gets the same simplification, and it removes the dependence on an active GameObject. GetGiff keeps its signature, so GetCellView callers stay the same, but it now returns the default ListPhoBanGif. That is consistent with the UI manager having no reward table for this ranking, and it also removes a per-cell file load that could throw on a non-integer GiftPhoBan.

For edge cases, SetupDataRank still replaces rows only when the cast typeRank equals TOP_TIEU_DOI_CHIEN. Any other type keeps the old _dataPlayer and still reloads the scroller at the top. I am keeping that behaviour and updating the comment only as far as it stays accurate. The cast from the raw typeRank into RankingState means an unknown value simply fails the comparison. Show(rankingState) with TOP_TIEU_DOI_CHIEN still builds _dataPlayer from rankPBDay before loading. Cells now get a default gift struct, so I need to check that the cell view tolerates empty gift data rather than indexing into it.

Elsewhere, I need to check that nothing else still calls ShowDataBxh or depends on TieuDoiChienUi.Hide being triggered from this Close. If ShowDataBxh becomes unused, it should probably be deleted in the same pass. Any place that calls Show with the old weekly state also has to move to TOP_TIEU_DOI_CHIEN.

A test should cover the following. SetupDataRank with typeRank set to TOP_TIEU_DOI_CHIEN sets currentRankingState and makes the cell count equal listRanks' count. A different typeRank leaves the count unchanged. Show() selects TOP_TIEU_DOI_CHIEN and loads rankPBDay. GetGiff returns the default value for any rank. Close goes through the base popup close without touching the UI manager.